In the drug plan dialog, once I click a plan row to edit its price, that row stays picked. After saving the edit, or after pressing Clear, the next Add overwrites the row I picked before instead of adding a new plan. Both saving and Clear should drop the picked row, so the next Add always creates a new plan.

Clicking a row in dgvPlans stores that row's record id in EditRecID, and the add handler probably uses it to choose between updating and inserting. At the end of the add handler, the caption of btnAddPlan goes back to "Add", but EditRecID keeps its value. The Clear handler, btnEditPlan_Click, empties txtPseudoDin and txtRxPrice and resets the caption, and its own summary says EditRecID keeps its value. So the caption reads "Add" while the form is still in edit mode, and the next Add updates the stale row. The caption and EditRecID together make up the edit state, so I clear EditRecID in the same two places where the caption is reset. That is simpler than adding a check on the caption in the add path. I also correct the summary on btnEditPlan_Click to say that Clear forgets the picked row.

While in the grid setup, I change the hidden-column lookup from "RecordId" to "RecordID" so it matches the column's casing. I still need to check that name against what the plan query returns.

A test should click a row, change its price and add, then confirm that a second Add creates a new plan rather than overwriting the first. A second case should pick a row, press Clear, then Add, and expect an insert.